The four street lamps' positions are worked out twice in this scene setup: once for the obstacle entries on the "Street Lamps" object and again when the lamp objects themselves are placed. The two copies must stay identical, or the collision obstacles and the visible lamps drift apart. Keep the ring layout (19 units out, offset by half a quarter-turn) defined once so both always agree.

Right now both the method that builds the ObstaclesComponent props and the loop that creates each "Street Lamp" object compute the same angle, (i + 0.5f) * Mathf.PI * 0.5f, and scale sin/cos of it by 19f. The first wraps it in a Vector2 for the Obstacle. The second builds a Vector3 with y set to zero and the cosine in z. Nothing ties these together, so a tweak to the radius or the offset in one place silently desynchronises the shared obstacle ring from the physical lamps that carry their own DamageObstaclesComponent at Vector2.zero.

I'll pull the calculation into a small private static helper that returns the Vector2 ground position for lamp index i. The obstacle code uses it directly, and the lamp placement maps x to x and y to z with height 0, which reproduces the current Vector3 exactly. I prefer a helper over a shared array of positions because both loops already iterate over the index, and it keeps the loop bodies simple. Calling it twice per lamp costs four trig evaluations, which is negligible at setup time. Behaviour should not change. A test would check that, for each of the four indices, the obstacle position equals the lamp transform's (x, z).